Project files store numbers such as Devisor, Multiplier, ApertureArchMax, element positions and sizes with the current culture's decimal separator. When a file is opened under a culture with a different separator, it may fail to load or load wrong values. Files should read the same on any machine, whichever separator they were saved with.

Today the SCADA element's load code calls float.Parse directly on the attribute text for Devisor, Multiplier and ApertureArchMax. Save uses the culture-dependent ToString. Suppose a file saved where the separator is a comma is read where it is a period. Parsing may throw, or the comma may be taken as a group separator, giving a quietly wrong value. The existing comment already admits this. The view models have the same problem with Left, Top, Width and Height, which they read through double.TryParse. I will pass every value through a shared Utils.ReplaceSeparator before parsing, so either separator is accepted.

I normalise on read rather than change the save format. Files already written under many cultures keep working, and the write path stays as it is. One call covers float.Parse and TryParse alike. ApertureArchMax is still parsed as float, so it still comes back at float precision. A test should load "1,5" and "1.5" under both comma and period cultures and get the same value for each property. It should also check that a value that fails to parse still leaves Left/Top unchanged.